The event dungeon tests cover the notice panel and entering the dungeon, but nothing takes a player through the stage itself. The event dungeon's stage scene is nearly empty, with no monster and no result box, so a run can never be cleared. That leaves the rest of the flow untested: the end-of-event report to the server, the clear result screen with its reward, and the trip back to town. I want a test that plays an event dungeon from the town notice to a cleared stage and back, so regressions along that path show up.

Today the event dungeon tests check the notice panel, the free-join counter and the start popup. For "Ch30_Q01_Z01", the scene table in Boot supplies only the main camera and the player position. So once the player is in the stage there is nothing to fight and nothing to open, and the clear path never runs. To get an end-to-end run, that scene needs the same goblin that some other stages use and a result box. I'm adding "Ch01/Goblin" and "Ch01/Result Box" to its entry rather than building a new fixture.

The test's setup needs an armed guest whose HUD takes touches. For that I equip the bag's sword in town, then open and close an NPC screen, the Daily Quest Board, which seems to be what makes the HUD responsive again. I'm putting that in a small helper so later event dungeon tests can reuse it.

The flow goes like this. I tap the event dungeon notice and wait for the start popup to show the experience label reading "50". I press Complete and wait for `reward_squest_no` to drop to 0, dismiss the message box, then Start and Enter on the accompany popup. After that I wait for the level to load and `StageManager.Instance.IsPlaye` to be true. In battle I wait for the battle UI camera before pressing "btn X". Pressing too early probably gets swallowed.

The test should pin down four things. First, that `EVENT_DUNGEON_END` is sent with param "1" equal to 1. Second, that the "UI Result Clear" screen appears. Third, that gold is 600 afterward, which I expect from the stubbed reward. Fourth, that tapping BtnGet, once it is reachable, returns to town with the NPCs present and a `REQUEST_TOWN_ROOM_ENTER` sent. I'm using generous timeouts, up to 60 seconds for the town reload, because the scene load and result animation can take a while.